The Centrality Analytics page in the corpus analytics area no longer builds against the current shared page, list-view and analyser APIs. The export menu grouping, column setup, initial sort, analyser status check and the analyser property override all use signatures, parameter names or values that the base code no longer has, and the `Context` field type no longer resolves unambiguously. The page should compile again and behave exactly as before. That means the same export menus, the same column display and sort rules, most-central entities listed first, and results shown only once an analysis has finished successfully.

Today the page overrides `Analyser` with the concrete `CentralityAnalyser` type. It reads every result collection through that property: entity centralities and linked theme, position and agent centralities for ontologies, linked theme and position centralities for argumentation models and aggregated, plus `ReferenceContext`. The export handlers call the `Compose…Table(2)` methods through it as well. Reload returns early unless `Status` equals `AnalyserStatus.Completed`. The initial sort passes `sortReverse: true`, the column setup passes `sortFunc: null`, and each export group is created with a single-argument `AddExportCommandGroup`. The sibling position adherence and semantic collocation pages run into the same breaks, so this is one API shift across the analytics pages and not a local bug.

The override has to return the base `Analyser` type now, which is the core of the work. Once the property is typed as the base class, none of the centrality-specific members are reachable through it. I could cast at each use, but the page already keeps the concrete instance in `m_ana` and already reads `m_ana.OntologyCount` and `m_ana.ArgumentationModelCount`. So I will route every centrality-specific access through `m_ana`: the reload body, the `ReferenceContext` guards, the theme, position and agent loops, and all eight export handlers. The status check can stay on `Analyser!.Status`, because `Status` lives on the base class. Its comparison value becomes `AnalyserStatus.FinishedSuccess`, which keeps the meaning: show nothing new until the run succeeded.

The remaining edits are mechanical alignments. `AddExportCommandGroup` now takes a second argument, and I pass `null` for it, the same as the adherence and collocation pages do. The named arguments become `funcSortBy: null` and `bIsSortingDescending: true`. The descending sort on `chEntityOverallRelative` still has to put the most central entities first. `m_cxCurrent` becomes `ContextEngine.Context?`, because the bare `Context` name is probably ambiguous with another type now in scope. Qualifying the name is narrower than adding a using alias, and it matches what the other pages do.

The export handlers use `m_ana!`. The comment already explains that export commands are registered in `SetUp` after the analyser exists, so the null-forgiving operator carries over unchanged from the old `Analyser!`. In reload, `m_ana` is dereferenced after the status check on `Analyser!`. Both refer to the same instance, so if the status check passed, `m_ana` is non-null. The `ReferenceContext is not null` guards must keep wrapping each tree. Without a reference context, the theme, position and agent trees stay empty, while the entity list still fills.

None of the tree-building logic changes. Themes are still appended in `DependencySortKey` order, parents are still found with `FindNodes(...).FirstOrDefault()`, and themes without a parent node in the tree still fall to the root. Positions still hang under their `OwnerTheme`, and agents under their `RootAncestor.OwnerTheme`. I only swap the receiver from `Analyser` to `m_ana`, and I must avoid touching any ordering or filtering lambda while doing so. The percentage columns still sort on the raw double and not on the text, which the existing comment warns about. Other analyser pages and files changing alongside this one need their own checks.

Verification is mostly that the project builds. Beyond that, a test or manual check should pin down five things. The lists stay untouched until status is the successful-finish value. The entity list is ordered by descending overall centrality on first fill. Key sorts by `Id`, and percent columns sort numerically. Each of the eight export commands produces its table under the expected title. A case with a null reference context should show empty trees and no exception.